When the SQL Server rejects the edition query, the maintenance code throws and the caller fails. This happens when the server does not understand SERVERPROPERTY('EngineEdition'), or when the query otherwise errors. An unknown edition should instead be treated as a full server, and the error should be logged, so that maintenance keeps working rather than failing on a server it cannot classify.

IsSQLServerExpress asks ExecuteScalar for CAST(SERVERPROPERTY('EngineEdition') AS int). ExecuteScalar opens a connection without the edition check and returns Nothing when OpenConnection fails. Once the connection is open, though, command.ExecuteScalar() runs unguarded, so a SqlException from the server goes straight out of ExecuteScalar and out of IsSQLServerExpress. That is the only failure path left, because the unreachable case is already handled. I want ExecuteScalar to catch SqlClient.SqlException, log it with ErrorManagement.LogError, and return Nothing. That matches the existing "cannot reach" result, so callers get the same Nothing for both failures.

I catch only SqlException, not every exception, so that programming errors still surface. Handling this inside ExecuteScalar rather than in IsSQLServerExpress means any other caller of this helper gets the same behaviour. That widening needs a look at those callers, to confirm that Nothing is acceptable to each of them. On the Nothing path, IsSQLServerExpress probably reports False already, but I should confirm that. In that case CanConnect should stay untouched, because the server was reachable. Both doc comments need updating. A test should pin down two things: a query that throws SqlException returns Nothing and logs the error, and an unknown edition yields False from IsSQLServerExpress.